The interface renderer reads shared state through opaque member names such as Storage.nhm/nhn and GameMain.dcy, dcz, dez, dfa, ddi, dfb and dfc. Those names say nothing about what they hold, so the palette persistence and the pointer hit-testing code are hard to read, review or change safely. The renderer should refer to the same storage calls and pointer state by descriptive names, consistent with the rest of the UI code, with no change in behaviour.

Today the renderer loads the saved palette index through Storage.nhm("interfacePalette") and falls back to 0 when the stored value is outside the range of PaletteNames. It saves through Storage.nhn. Pointer handling works off GameMain fields whose meaning can only be guessed from how they are used. dcy and dcz are the current screen coordinates. dez and dfa are the coordinates where the touch began. ddi gates both IsMouseOver and IsDraggingWithin. dfb and dfc together decide whether a drag counts as a tap inside a rect. None of this is wrong, but every reader has to work the meanings out again.

Other UI code, including BattleHud and ClanPanel, is moving to readable names for the same members. So I point this file at those names too: LoadInt and SaveInt for storage; TouchX and TouchY for the current position; TouchOriginX and TouchOriginY for where the touch began; and IsPointerReleased, IsTracking and HasDragged for the flags. I could wrap the old fields in local helpers inside this file instead, but that would leave two names for one thing across the codebase. Renaming the use sites keeps everything uniform. The renames themselves happen on Storage and GameMain, so every other caller still on the old names has to be updated in the same pass, or the build breaks. That still needs a sweep of the whole project.

This is a rename only. The mapping of screen to virtual space through GuiOffsetX/GuiOffsetY and GuiScale stays unchanged, as do the palette range check and the order of the flag checks. A test should pin that IsDraggingWithin is true only when the pointer is released, tracking is on, no drag happened, and both the origin and the current position fall in the rect. It should also check that an out-of-range stored palette still gives 0.